When a bulk import finishes, the completion balloon shows how many assets were newly registered out of the total read. Users want it to show how many assets were not imported, meaning skipped or already existing, alongside the total, so they can see at a glance what still needs attention.

After the bulk import command completes, the code takes the map from GetRegisterResult and sets NumToReg to the map's count. It then counts the entries that are REGISTERED_NEW into NumRegSuc. It passes nodeName, NumRegSuc and NumToReg in a Tuple to ShowBallon.show with BULKIMPORT_COMPLETE, so 8 new out of 10 reads as 8/10. The wanted figure is the number not imported. That equals NumToReg minus NumRegSuc, because anything other than REGISTERED_NEW counts as not imported.

I will keep the tuple shape of (string, ulong, ulong) so the balloon plumbing stays the same. I will put the difference in the middle slot and switch to the FinishImport message, whose text presumably reads "not imported" rather than "imported". I still need to check that this message exists and that its format expects the same three arguments in this order. The subtraction cannot underflow as long as NumRegSuc only counts entries from the same map, which is probably how the counting loop works. I will update the comment to the new example of 8 imported and 2 not. A test should pin down that 10 read with 8 new reports 2 and 10, and that zero new reports the full total both times.